When the game-data download comes back as something other than JSON, such as a gateway's HTML error page, the game should not carry on with half-filled data. It should show a fatal error popup that asks the player to restart, leave the blob's store data unset, and on confirmation reboot into a fresh loading screen. The normal load path should also be confirmed to finish with the IAP and user managers loaded.

The existing load test boots to the game and checks only a few things: the loading manager is gone, there are four challenges, challenge 203 exists, the wallet holds 1000 cash and a user id is set. It never confirms that IAPManager and UserManager report IsLoaded, so I add those two asserts. Nothing pins down what GameDataBlob.DeserializeBlob does with a body that is not JSON. A half-parsed blob is worse than none, so the wanted outcome is a "FATAL ERROR" GenericPopup, storeDatas left null, and a reboot when the player presses the first button.

For the new test, I register the GenericPopup prefab under its UI/Prefabs/Popups path with EngineLoop.AddAsset, because the popup manager probably loads it by that path. I boot, keep the current LoadingManager, install a fresh blob on Engine.GameData and feed it an HTML 502 body. After the click I run until a different LoadingManager instance exists. The old loader has to count as destroyed. I check that with Unity's overloaded == null, because Assert.Null only checks for a null reference. Finally the engine should be back in ProcessingMode.LOADING. The production handling that raises the popup and restarts the engine still needs to be wired up to match.